The OmneoNetworkIxlato control class cannot yet be used against the simulated device. Its methods (DeleteDirectFlow, SetTxLatency, SetAudioLineInputMux) and its properties and events are not wired to OMNEO method and property IDs. The class also does not compile cleanly against the simulated native layer. Ixlato should work end to end like the other OMNEO classes do, with tests, so its behaviour can be checked without hardware.

Right now the managed OmneoNetworkIxlato forwards to _OmneoNative_OmneoNetworkIxlato. The simulation layer gives that as a set of internal types in the global namespace: the struct, the enum, and the static native class. Its constructor taking a global::OmneoNetworkIxlato* is protected. Because that struct is internal, the protected constructor exposes a less accessible type from a public type, and that is probably a compile error. Making it private protected keeps it usable from derived types in this assembly and hides it from everyone else. The unused using for Oca.Ocp1.Transport can go. In the events file, the flow pointer parameters need global:: qualification, so they resolve to the native struct and not to a managed name.

Elsewhere, I register NetworkIxlato's method and property IDs at level 5 in OmneoMethodIDs, along with event readers for the flow maps. I then back DeleteDirectFlow with the stored DirectFlows map. An unknown flow ID has to return ParameterError and leave the map untouched. Tests should pin down two things. First, SetTxLatency should reach method 5.2 carrying the float. Second, deleting ID 4 should fail, while deleting ID 3 should succeed and empty the map to a zero count.